The catering part of the service does not build. The account view for an event is defined twice on different data models, the per-event money helper it relies on clashes with another of the same name, and its invoice fields do not match the account DTO. I want one account view on one money calculation, so the project compiles.

GetAccountAsync here builds CateringAccountDto from PriceAsync, a per-event money lookup, the payment list ordered by PaidAt then Id, and the linked invoice. It reads m.Paid and m.Billed. The MoneyAsync elsewhere in the partial class returns EventMoney built from billed and refunded amounts, using gross amounts and sale items. That is a different model. A second GetAccountAsync also builds the DTO from another field set, with the customer name, status and a note. The member names collide, and the named arguments SalesInvoiceId, SalesInvoiceNo and Tax probably no longer match the DTO's InvoiceId, InvoiceNo and InvoiceTax.

I am keeping this version and calling the Paid/Billed helper by its own name, MoneyByEventAsync. I am not merging the two models. The older GetAccountAsync and MoneyAsync go behind a LEGACY_DUPLICATE guard instead of being deleted. Every other caller has to switch as well: the minimum-advance check, the settle check, and IssuedAsync becoming IngredientsOutAsync. A test should check that Paid, Billed, the balance and the overpaid amount, with and without an invoice, come out of the kept helper.